Pausing does not fully stop the game. While the hero travels through a pipe, the pause (Escape key or pause button) can leave him moving. Resuming there may also leave the world at the wrong speed. Pause should freeze everything, including taps and pipe travel, until Resume. After Resume the hero should carry on, and the pause panel's map button should still open the world map.

Right now UIPanelPause works through two separate clocks, TimeManager.SetTimeScale and SetPlayerTimeScale. Close puts the world scale back to 0 when PlayerControler.isFlying and to 1 otherwise. PlayerControler's LateUpdate allows a jump only while TimeManager.timeScalePlayer is above 0. The pipe movement probably does not go through either of these scales, so a pause in the pipe does not hold the hero in place. Keeping the flying special case in Close also makes resuming inside the pipe fragile. I'd rather not add another isFlying branch. Instead, Open and Close will set Unity's Time.timeScale to 0 and 1, so every clock-driven motion stops, and the jump check will read Time.timeScale. I still need to check that TimeManager.timeScale follows Time.timeScale, because the test asserts it is 0. I also need to check that nothing else still relies on the player scale.

The test belongs with the mechanics tests, so I'll replace the old pause test in LoseTests. It will pause once on the ground with PauseButton. A tap must neither move the hero nor log a JMP event. Then it runs until the hero is on the NonVolatileTriggers layer with x below 3 and pauses with Escape. Over 3 seconds the position must not change and the time scale must stay at 0. After Resume, the hero must reach x below 0. Finally, PauseMapButton must open WorldMapCanvas.